The gamepad tests don't test the game itself. They build their own cameras, cursors, canvas, event systems and pause button, so they only show that each script works on a setup we made up. If the real game or 3D scenes are wired differently, the tests still pass. I want these tests to run on the actual game scene and 3D puzzle scene. The 3D test should also check that pressing Submit selects the tile under the 3D cursor. The 2D test should check that the cursor shows its pressed sprite while Submit is held.

Right now a single builder creates everything the gamepad scripts touch. It makes an orthographic "GameCamera" at z -10 with a CJoystickCursor, and a "CameraPivot" holding a main camera whose field of view is set to GameGUI.originalFOV. It adds EasyTouch and Pinch, and a 1280 by 720 "CanvasJoystick" with a CJoystickCursor3D. It adds a JSupport with two inactive EventSystems and a pause Button, plus a Text carrying DJScript. The tests other than the 2D tile test start with this builder. The sprites and textures are fresh objects made by the test, and the screen edges are hard-coded: 8.89 by 5 for the 2D cursor and 1280 by 720 for the canvas. So the tests confirm the scripts against my own guess at the scenes, not the scenes themselves.

The fix is to load the real scenes through Host.LoadFirstScene and step once, after setting GameGUI.started. For the 3D puzzle I also set GameGUI.globalLevel to Scenes.Level3D. The only input setup kept is GamePlay.isConsole and the joystick names. Each test then gets its objects from the scene: CJoystickCursor.Instance, CJoystickCursor3D.Instance, GameObject.Find for the pivot and game camera, and FindObjectOfType for JSupport. I could keep the builder and just fix its values to match the scenes, but it would drift again. Loading the scenes is the only way a miswired reference gets caught.

Some checks now have to read values from the scene instead of assuming them. The pivot probably doesn't start at identity, so I record its starting rotation and compare quaternions rather than reading eulerAngles.y. The 2D edge comes from the real game camera's ScreenToWorldPoint at Screen.width and Screen.height instead of 8.89 and 5. The pressed and normal art comes from the cursor's own spritePressed, texturePressed and textureNormal fields. For the zoom I assert 60 minus 1.5, assuming the scene camera starts at 60; I need to confirm that in the scene. The old bounds test also held H, T and the right and up arrow keys. I leave them out, because the holds on the joystick axes should be enough to drive the cursors. If the scene turns out to need them, that needs a look.

The one combined test gets split by scene. In the 2D tile test, I add a check that the cursor's sprite is spritePressed while Submit is held. The new 3D test sets GameGUI.globalChapter to 6 so the 3D tiles are matched by their faces. It moves the cursor with the sticks and trigger and checks the cursor position, pivot turn and field of view. Then it picks the highest tile among the first GameGUI.puzzletiles of arrayTilesInPuzzle and places the cursor on that tile's screen point. It waits 110 ms, as the 2D test does, presses Submit, and expects GameGUI.selectedtile to be that tile. It also checks the texture is pressed while Submit is held and back to normal after release. Picking the topmost tile keeps it from being hidden behind another one.

The bounds test loads GameScene for the 2D cursor and then GameScene3D for the canvas cursor, keeping the canvas limits of 1280 by 720 with a 1.8 step of slack. The pad-kind test reads the event system objects and the pause button from the scene's JSupport. The off-console test checks that each cursor is inactive in its own scene, and that the Xbox event system and pause button stay active.

DJScript isn't in any scene of the game, so loading scenes can't cover it. It gets its own small test that adds a Text with DJScript, sets the horizontal axis to 1, and expects the text "1". With that, the EventSystems using the builder needed goes away.